Equipment slot access across the fight and character code uses bare numeric indices. Slot 3 is the main weapon and slot 6 is the insignia. A reader cannot tell which slot is meant without memorising the layout, and a mistyped or shifted number silently reads the wrong slot. The goal is for every access to playerequipment and playerequipmenttracker to name its slot: the weapon-swap message, the flame and spirit arrow ranged checks, weapon actions, class skills and bard songs. Behaviour must stay exactly the same.

Right now the fight quick-action code reaches into a player's gear with playerequipment[3] and playerequipmenttracker[3]. It does this to build the "is swapping his/her weapon for a …" message and to check that a ranged weapon is filled before adding the flame arrows or spirit arrows fightspell. Other fight, inventory, character-creation and weapon-action code does the same with index 3 for the main weapon. The bard song handlers use index 6 for the insignia. Nothing is broken, but the meaning of each number lives only in the author's head.

Gamedata.Equipslots_Enum has a main member and an insignia member, so I will replace each literal with a cast of the enum member, (int)Gamedata.Equipslots_Enum.main or .insignia. I am keeping the arrays indexed by int and not changing the storage or wrapping it in accessor methods. That way the tracker's "filled" string convention, the item_class checks against "ranged" and "unarmed", and every call signature stay untouched. The edit is purely a renaming of indices, and each site keeps reading exactly the same slot as before, as long as the enum's main member is 3 and its insignia member is 6. I should confirm that in Gamedata before relying on it. I also leave alone the literal 2 passed to play_inv_sound_for_itemslot, because it indexes a sound table and not equipment.

I need to sweep the remaining files for any bare [3] or [6] on these arrays so the convention is consistent. A test should pin down three things. The swap message names the main-slot item. Flame arrows and spirit arrows only add their fightspell when the main slot holds a ranged item. Bard songs still pull the insignia item_ID.